The helpers that check whether the current user is an administrator and that return the current user's domain SID each obtain a Windows identity and never release it. Each call leaks a handle. The identity should be released after use, and both results must stay the same.

Today IsAdministrator and GetCurrentUserSID each call WindowsIdentity.GetCurrent() and keep the result in a local variable. They read from it and return, and the object is never disposed. WindowsIdentity is IDisposable and holds an OS token handle. That handle is only released when the finalizer gets to it, so if these helpers are called often, token handles pile up. The fix is to wrap each identity in a using block so it is disposed as soon as the return value is computed. In IsAdministrator the WindowsPrincipal is built from the identity and IsInRole is called inside the block, before disposal, so the order is correct. In GetCurrentUserSID the SID string is produced inside the block, so nothing reads the identity after it is disposed.

Behaviour stays as it was, including the case where wi.User or AccountDomainSid is null. That would still throw, and fixing it is a separate decision. A test should check that both methods return the same values as before when called repeatedly, and that the process handle count stays stable.